The clone logic for stock commands assigns new article and component lists with redundant upcasts to `IList<>`. The casts add noise and may trigger analyzer warnings. The wanted outcome is clean assignments with the same behaviour, so the deep-clone code is easier to read.

In the clone method, when `Articles` or `Components` is present, the clone gets a fresh list, and each item is cloned into it one by one. Each fresh list is built as `new List<...>()` followed by `as IList<...>`. `List<T>` already implements `IList<T>`, so the `as` cast can never fail or produce null. It only adds noise and is likely flagged as a redundant cast. The `Articles` and `Components` properties are probably typed `IList<>`, so the plain assignment converts implicitly.

I could also switch to a collection expression or build the list with a LINQ `Select` over cloned items. Either would change more than this cleanup needs. I will just drop the cast and leave the per-item cloning and the null checks alone. Behaviour does not change, so no new test is needed. The existing clone tests should still confirm that the cloned lists are independent of the original's lists.